The upgrade cooldown countdown in UpdateInfo keeps its elapsed time and remaining time in variables named `m` and `s`. This makes it hard to tell milliseconds from seconds when reading or changing the code. The names should say what each value holds, with the panel behaving exactly as it does now.

The code takes the attribute timestamp from `m_gun.getAttrButeTime` and subtracts it from `curTime` into `m`. It then casts that to int and divides by 1000 into `s`, and reuses `s` to hold `m_CDTime` minus that value. So one short name first means "seconds passed" and then "seconds left". Its unit is only clear from the comment above, and the unit of `m` only from the division by 1000. I rename `m` to `passedMs` and `s` to `seconds` so the units read from the names. I keep the reuse of `seconds` rather than adding a second variable, so the change stays purely a naming one.

Every use has to follow: the `> 0` check, the `hour` and `min` split, and the `string.Format` call into `m_leftTime`. Behavior must not shift. The cast is still applied before the division, and the split still divides by 60. Whether that arithmetic is right deserves its own look and is not part of this change. A test would check that the displayed left time and the `m_cdValue` text are the same before and after for a few elapsed values.